In the winter boss's eye-laser attack, the boss should target the platform nearest the player. It often picks the wrong one instead. Platforms are compared by their offset point (3.25, 1) from the platform origin. The distance kept as the running best is measured to the bare origin instead. The attack should consistently target the correct platform.

Right now the loop over Platforms.PlatformTransforms tests each platform by the distance from its position plus (3.25, 1) to the player. It checks whether that is below closest. When a platform passes, though, it stores the distance from the platform's origin to the player as the new closest. The two measurements disagree, so later platforms are compared against a different quantity than the one that admitted the earlier winner. PlatformToHitIn can end up on a platform that isn't the nearest by the offset point. The existing comment even describes this mismatch.

The fix is to store the same offset distance that the test uses. I'm keeping the offset point rather than switching both measurements to the origin. The offset is probably the spot the attack aims at, so it is the meaningful measure. The starting value of 100500 stays. A test should place the player so that the origin-based and offset-based nearest platforms differ, and assert that PlatformToHitIn matches the offset-based choice.